User-type checks across the view models compare against bare numbers like 2 and 10, so it is hard to tell which kind of user a branch is for. The SOW requisition navigation filter should name the user type it targets, and its behaviour must not change.

The navigation filter applies when three things are true: NavigationCounts.MySOWRequisitionCount is 0, the current user's UserTypeID equals 10, and the item's HeaderText matches the localized "Requisitions" (compared case-insensitively). It then works on item.Children, so that only submissions show. The literal 10 says nothing about which user it means. Requisition steps elsewhere pair 10 with service providers, so I use the service-provider member of the shared user-type enum and cast it to int to match UserTypeID. I fully qualify it as Common.Enums.UserType because this file probably lacks the using that other view models rely on. The count and header parts of the condition stay as they are.

The risk is mapping the wrong member. In other places, 10 becomes Vendor in the client-ID lookups and ServiceProvider in the steps logic. I still need to check which enum members actually hold the value 10. If ServiceProvider is not 10, this screen's behaviour changes quietly. A test should check two cases. A service-provider user with a zero SOW requisition count should see only submissions under Requisitions. Other user types, and users with a non-zero count, should keep the full children.